The 750 by 1334 design layout size is written out as bare numbers in the screenshot cropping code, and again in the map view code. If the reference layout ever changes, every copy must be found and edited by hand, and a missed one breaks screenshots or map clamping. Define the reference size once.

The screenshot routine turns a rect given in 750×1334 layout units into real pixels. It does this by multiplying by ScreenUtils.screenWidth or screenHeight and dividing by the literal 750 or 1334. That happens both for the texture size and for the ReadPixels origin. The map view repeats the same literals when it clamps content position and when it sets the default content size. Nothing ties these copies together, so a change to the reference layout could easily leave one stale. I want one named pair on ScreenUtils, BASE_W and BASE_H, since that class already provides the screen dimensions used in these calculations. A file-local constant would only move the duplication around.

The arithmetic has to stay identical. I need to check the type of the new constants: the rect fields and screenWidth are probably floats, so keeping the division in float before the (int) cast matters. If BASE_W were an int and screenWidth an int too, integer division could start truncating earlier. A test should pin the worked example in the comment: width 375 on a 1080-pixel screen still gives 540. The map clamp limits should also stay the same, for example 1673 for a 4096 map at scale 1.